The overall progress bar in the setup bootstrapper stops one step short. When a package's progress would land exactly on the end of its share, pb_Complete does not advance. The finished-row status text should also come from the shared localized message lookup rather than the raw resource manager.

Right now the guard on pb_Complete uses a strict less-than against progressCount * progressIncStep. So a progress update that would put the bar exactly at the end of the current package's slice is dropped, and the bar sits just below the boundary. The intent in the comment is to keep one package's absolute action data from spilling into the next slice. Reaching the boundary itself is not spilling. Changing the comparison to less-than-or-equal fixes that, and it matches the second condition, which already uses <= against pb_Complete.Maximum.

The bound still stops anything past the slice, so the protection stays. For the completed-row handler, lb_currentStatus currently uses rm.GetString(status). I will switch it to LocalizedMessages.Resolve(status) so status strings resolve the same way as elsewhere. Whether Resolve handles unknown keys the way rm.GetString does still needs a look.

A test should check that a diff landing exactly on the boundary moves pb_Complete to that value. It should also check that a diff exceeding the boundary leaves the bar unchanged.